Opening a new alert from inside a confirm callback breaks it. The close animation of the previous alert is still running, and when it finishes it hides the panel and removes the wrong item. Alerts chained from a confirm callback should show correctly.

Confirming an alert starts a close tween on `panel` and then runs the callback. If that callback calls `ShowAlert` again, the new item is created and assigned to `item` while the old tween is still pending. When the old tween completes, its finishing step probably acts on whatever `item` holds at that moment. So it removes the new item, leaves the old one behind and deactivates the panel the caller just opened.

Calling `panel.DOKill(true)` at the start of both item-creating `ShowAlert` overloads fixes the order. It finishes any running tween at once, so its completion handles the old item before `item` is overwritten. I could instead capture the item inside the close method, but that leaves the old tween free to deactivate or reposition the panel later. Completing it also brings the panel to its end state before the new show begins. Whether the title-only overload needs the same call still needs a look. The test should chain a second texture alert from the first one's callback. After running 0.3 seconds, the alert must still be active, the first child's `localPosition` must be zero, and there must be exactly one `Image` among the children. A second confirm must then bring the counter to 2.